The AI module's Responses API wrapper targets a client and result type, OpenAIResponseClient and OpenAIResponse, from the OpenAI .NET library. A newer library version names these differently, so the wrapper, its interface and its callers need to move to the new client and result types. This keeps the transfer assistant's chained prompt calls compiling and working after the library upgrade.

Right now ResponsesClientWrapper holds an OpenAIResponseClient. Its CreateResponseAsync builds the request JSON itself, sends it through the protocol-level CreateResponseAsync with BinaryContent and RequestOptions, and then reads the raw response body into an OpenAIResponse with ModelReaderWriter.Read. It keeps ai.Id so the next turn can chain to it. In the newer SDK the client is named ResponsesClient and the result is named ResponseResult. The plan is to rename these in the field, the constructor, the return type and the ModelReaderWriter.Read call. The raw-content approach stays as it is. The comment in the code says reading the content ourselves is easier than using the typed model, so I am not rewriting that part.

The rename has to reach everything that uses these types: the IResponsesClient interface, the caller that holds the response in a local variable, and both places that construct the client. The new ResponsesClient constructor takes no model argument, so the model has to come from the request body. The wrapper probably already puts it there, but that is worth checking. A test should confirm that a canned JSON body deserializes into ResponseResult and that the Id is kept for the next call.